Stopping a `Connector` is not clean today. Calling `Stop` twice wakes the already-woken waiters a second time and destroys the native connector again. A `RequestWithResponse` made after `Stop` still goes to the destroyed handle instead of returning an empty string. A reply that comes back very quickly can miss its waiting caller and land in `OnReceived`, so the caller times out. Exceptions thrown by `OnConencted` and `OnError` handlers vanish without a trace. The wanted outcome is that `Stop` is safe to repeat, calls after it return "" at once, fast replies always reach their caller, and handler failures are logged.

At present the stop path calls `StopHeartbeat`, then takes the `_reponses` lock and invokes every pending callback with "". It leaves the dictionary as it is, and it destroys the native connector when `_pointer` is not zero without ever setting `_pointer` back to zero. Each callback sets `result` and calls `task.Start()` on a task that was created unstarted. So a second stop starts those tasks again, which probably throws, and passes the same handle to `destory_connector` twice. Because `_pointer` stays non-zero, the zero check at the top of `RequestWithResponse` never catches a stopped connector. The fix is to clear `_reponses` after waking the waiters and to zero `_pointer` after destroying the handle. Later calls then return "" at once, and a heartbeat that is already running finds no connector.

The lost-reply problem is an ordering one. `RequestWithResponse` calls `connector_request`, and only afterwards registers the callback under the lock. A reply that arrives in that gap finds no entry and goes to `OnReceived`. I could register first under a guessed id, but the id comes from the native call. Instead I make the native call and the `Add` inside the same `_reponses` lock, and add the entry only when `seqID > 0`. The seqID check and its log message then move after the lock. This only helps if the receive path takes the same lock before it looks up the entry, and I probably need to confirm that it does. `ConnectCenter` has the same gap and gets the same fix.

For the handlers, the bare `catch` blocks around `OnConencted` and `OnError` become catches that write `e.Message` to the error log. Tests should pin down three things. Calling `Stop` twice must not throw, and a `RequestWithResponse` after it must return "". The two-process ask/answer must succeed with no delay before answering, since the old 500 ms sleep only hid the race.